Character movement depends on two lookup tables that are declared but never filled in. They are the corner order for each straight facing and the throw distance by weight. As a result, collision and throw code has nothing to read. I want movement against walls and throwing to work, with heavier objects landing closer and some objects that cannot be thrown at all.

Right now move_point_tbl2 and ply_act_kyori_tbl are only declared, so they stay null. Any code that indexes them by facing or by weight will fail. The sibling tables for the move checks, move_point_tbl, jmp_chk_hosei_tbl and chr_ver_chk_tbl, are being given values in the same pass. The corner codes there are 0 top-left, 1 top-right, 2 bottom-left and 3 bottom-right. I'll use the same codes here so the tables agree.

I'll give the values inline at the declaration rather than filling them in a setup routine, because it keeps the data next to its meaning. move_point_tbl2 lists all four corners for each facing, with the leading edge first. Each leading pair should match the two-corner entries in move_point_tbl. ply_act_kyori_tbl is indexed by weight % 10. Weight 0 gives 0, meaning the object cannot be thrown. Weight 1 gives 4 tiles, and the distance falls to 1 from weight 4 up, so it never increases with weight. A test should check that each leading pair matches move_point_tbl, that index 0 is non-throwable, and that the table is non-increasing from weight 1 onward. Callers probably assume a length of 10, which still needs a look.